The order print tool has no way to reach the kiosk screen from the main window. Its view and view model exist, but choosing the kiosk screen falls through to the home screen. Navigating to the kiosk should show the kiosk gallery at once and let it fill in the background. Leaving it should stop the folder watch and release the loaded images, so nothing keeps running or holds memory after the operator moves on.

Right now the main window's screen switch builds a fresh view on every change of `CurrentScreen`. It handles Pull, Wizard and InPrintQueue, and anything else gets a `HomeView`. `MainWindowViewModel.Screen` already has `Kiosk`, and `ShowKioskCommand` navigates to it. So today the kiosk lands on home. I'll add a `CreateKioskView` factory that mirrors `CreateInPrintQueueView`: it resolves `KioskViewModel` from `App.GetRequiredService`, fires `OnEnterAsync` without awaiting so the view appears immediately, and wraps the view model in a `KioskView`.

The part that needs care is leaving the screen. The kiosk view model watches a folder and holds bitmaps, and nothing tears that down when `host.Content` is replaced. Before assigning new content, I'll check whether the current content is a `KioskView` whose `DataContext` is a `KioskViewModel`, and if so call `OnExit`. Doing this in the window, which owns the view swap, seems simpler than hooking detach events on the view. The check is a no-op when the previous screen wasn't the kiosk, and also on first load when the host is empty. I still need to check whether the view model is registered as transient or singleton, since a reused instance means `OnExit` and `OnEnterAsync` must pair cleanly. A headless test should navigate to the kiosk, confirm a `KioskView` is hosted, navigate away, and check that watching stopped.